The locals that hold the player's front-place position converted to pixels are named `pixel0` and `pixel1`. Those names don't say which one is the x coordinate and which is the y. That makes the call into the collision-intersection check hard to read and easy to get backwards. The locals should say which axis they hold. Behaviour must not change.

The code gets the tile just in front of the player with `front_place_position`, which yields `x_1`, `y_1` and `z`. It scales `x_1` and `y_1` by `PX.Pixel` into two ints called `pixel0` and `pixel1`. Those values, offset by `collision_settings[0]` and `[1]`, are passed to `Game_CharacterBase.events_intersecting_character` along with the width and height entries. The numeric suffixes hide the axis, so a reader has to trace back to `x_1` and `y_1` to check that x pairs with `collision_settings[0]`. The neighbouring `x_2` and `y_2` already name their axis.

I'm renaming the locals to `pixel_x` and `pixel_y`, which matches that convention. I'm not restructuring or extracting a helper, because the goal is readability only. The casts, the arithmetic and the argument order stay the same. Both names are local to this block, so the two uses in the call are the only other places that change. No test is needed beyond confirming the code still compiles and the interaction lookup behaves as before.